Several enum declarations in the ModbusConfigurator namespace give their member values with redundant casts like (int)0 or (byte)0. These casts add noise and, for the byte case, hint at an underlying type the enum does not actually have. The declarations should read cleanly, and the member values must stay exactly as they are.

Today ConfigAction, ConfigTransmissionState and StatusDisplayImg give their member values as cast literals. ConfigAction uses (int)0 and (int)1. ConfigTransmissionState uses (byte)0, (byte)1 and (byte)2. StatusDisplayImg uses (int)0 on INFO. None of these enums declares an underlying type, so each one is int. The int casts do nothing. The byte casts are misleading, because they read as if ConfigTransmissionState were byte-backed, yet the constants are simply converted back to int. Dropping the casts leaves every numeric value the same. StatusDisplayImg's later members keep counting up from INFO = 0 as before.

I am not declaring ConfigTransmissionState with a byte base type. That would change its size and could affect any code that casts or serializes it, and I don't want a behavior change here. A check of callers is still worthwhile, mainly places that cast these enums to byte. A small test could pin down the numeric value of each member, so a later edit cannot shift them by accident.